When the map has no free cell, topping coins back up to the minimum count throws, because a null coin is used as if it were real. The game should instead wait until a cell frees up and then spawn the missing coin. The tests should also check that the new MassUnit blackboard value gets set.

Right now ValidMinCoinCount keeps calling GenerateCoin while the active coin count is below CoinMinCount, and it calls GetComponent on the result straight away. Its own comment admits that a null return would throw. The fix is to stop the loop when GenerateCoin gives null and let a later fixed step try again. I prefer that to requiring that a free cell always exists, because the grid can really run out of room. I am not retrying inside the loop either: that would spin within a single step. In the existing test I will also assert that MassUnit on ContentBB equals 1, since MassUnit is now written to the blackboard. The exact value depends on the test's customData, so that still needs a look.

The test should make the no-free-cell case happen. I plan to set GridFaultLimit to 0, which probably makes GenerateCoin give up at once. Then I feed a coin and run "wait 60". I will check that the coin pool holds 2 PooledObjects instead of 3, meaning the missing coin is still waiting. I will also send UnityEngine.Debug output to a StringWriter and assert that it contains no "Exception".